When a user signs out and someone else signs in on the same app session, real-time events, such as a device going online or offline, do not reach the new user. The new user's devices should update live just as the first user's do.

When the active user is set, the code builds or restores an OAuth2Authentication on ApiClient. It creates and subscribes the EventClient scope only when EventClient.Scope is null. After a logout and a new sign-in, the scope is already set, so it keeps the old user's access token. Events for the new user's devices therefore never arrive. The handlers are also added with += on every assignment, so EventClient_Received and Authentication_Reauthorized pile up and run more than once.

I could clear the scope on logout, but fixing it where the scope is chosen covers any path that swaps the user. I'll also rebuild the scope when its AccessToken differs from the current OAuth2 token. Non-OAuth2 authentication gives null through the as-cast, and the existing comment says those types leave the scope unset, so that path is left as is. Whether the old subscription needs an explicit unsubscribe still needs a look. To stop the doubling, I'll remove each handler before adding it. A test should sign up, log out, register a second user, toggle a cloud device's online state, and check that the local device follows.